When a file download fails partway and is retried, the bytes from the failed attempt stay in the overall progress total. The retry then counts the same file again, so reported progress overshoots. Progress should count each file's bytes only once, however many retries it takes.

Right now each item goes through RetryPolicy.ExecuteAsync with a lambda that calls DownloadOneAsync. The progress callback adds every delta to the shared bytesDone through Interlocked.Add and calls ReportStatus. A retry restarts the file from scratch, but nothing takes back what the failed attempt already added. bytesDone therefore grows by the partial size of every failed attempt and can go past the real total. I'd rather not change DownloadOneAsync or the retry policy. Instead I keep a per-item running count of what this item has contributed to bytesDone.

At the start of every attempt, including the first when the count is zero, the lambda subtracts that count from bytesDone and resets it, and each delta adds to both counters. The per-item counter is only touched by one attempt at a time, so a plain += is probably fine there. It does assume that the progress callbacks from an attempt have all finished before the next attempt starts, which I still want to check in DownloadOneAsync. A test should fail the first attempt after some bytes and then succeed, and check that the final bytesDone equals the file size. Progress can also briefly step backward on a retry, which I think is acceptable.